Some Octane gauge tests check internal model state, not what the user sees, and one gap is untested. The scan test checks which records are selected rather than what the G808 row shows after the G812 row is tapped. The connect test never checks the status LEDs, so a gauge warning that should light the horn LED could go wrong unnoticed. The keypad helper also pairs the finishing key with its first character, so it misbehaves when a digit matches that character, and it silently accepts duplicate buttons. The tests should check the screen and press exactly the intended keys.

The keypad helper builds a character sequence from `digits + finish[0]` and, for each character, clicks the first button whose text is either the finishing label (when the character equals `finish[0]`) or the digit itself. That only works while no digit shares the first character of `finish`. If one does, that digit press becomes a press of the finishing key, and the keypad closes early. `First` also hides the case where two buttons carry the same label. I would turn the digits into strings, add `finish` as its own element, and match each key with `Single`. That way the sequence is exactly what the test means, and an ambiguous keypad fails loudly.

In the scan test, after tapping the G812 row, the code reads `IsSelected` off `s.Record(g808)` and `s.Record(g812)`. That checks model state, not the screen, and it is probably the only reason the file needs `using Devices;`. I would check the text the G808 row displays through the existing `shown` helper instead: the Flair serial line, "BLE", and "PTO " with nothing after it. This confirms that the untapped row keeps its short summary while the tapped G812 row expands. Once the record lookups are gone, the import should be unused. I still need to confirm nothing else in the file relies on it before dropping it.

For the connect test, the simulated G808 currently has only tank levels set, so the LED indicators are never exercised. I would set `WarningEdge = 1` on the device and, once the tank captions settle, read `IsActive` from the `LedIndicator` fields named permitLed, hornLed, ssLed, battLed and ptoLed through `AppHost.Field`. The expected values are false, true, false, false and null. The null for ptoLed matters: it pins down that the PTO indicator has no defined state for this gauge, rather than merely being off. That value is probably `bool?` on the indicator, so the expectation should be a `bool?` array.

The reads must run inside `s.App.Ui` so they happen on the UI thread, like the other checks. I would place the LED check after the wait for the tank volumes, so that the configuration has arrived before the indicators are read. Otherwise the check could read the LEDs before they are set and fail only some of the time.